The Thing script, like several other MonoBehaviours, carries noisy, redundant qualifiers: Object.FindObjectOfType, base.transform, base.gameObject. It also uses a non-short-circuit & in a boolean test. Clean these up to idiomatic Unity C# without changing what the game does, so the code is easier to read and maintain.

Thing caches a Drink in Start via Object.FindObjectOfType. In FixedUpdate it checks whether base.transform.position.y has dropped below -6.2f. If so, it adds scoresAdded to GlobalStats.Scores and hands base.gameObject to GameUI.Instance.DestroyStack. In Update it tests drnk.isEmpty & !empty. Because Thing derives from MonoBehaviour, the inherited FindObjectOfType, transform and gameObject resolve the same way without the prefixes. Dropping them does not change behaviour. Switching & to && on two bools gives the same result. The only difference is that !empty is skipped when isEmpty is false, and reading a field has no side effect.

I am applying the same cleanup across the other behaviours: DontDestroyOnLoad, Destroy and Instantiate without their class prefix, and removing redundant casts and the redundant .gameObject in the sibling files. That keeps the style consistent. No behaviour test is needed beyond checking that the scoring and destruction threshold still fire the same way.